The login dialog crashes during setup when the client state has no saved identities list (it is null rather than empty). Also, confirming with result 1 always closes the dialog, even when the entered identity is not acceptable. The dialog should tolerate a missing list and stay open when the identity fails checking.

During setup, when userNameCombo isn't simply enabled, the code casts clientState.getUserIdentities() to a jgl Container and calls isEmpty() on it. If there are no saved identities at all and the call returns null, that throws. The smallest fix is a null check before the isEmpty call in the same condition, so a null list is treated the same as an empty one and falls through as if nothing were saved. I'm not changing getUserIdentities itself, because other callers may rely on its return value.

In the result handling, case 1 builds this.user from the trimmed combo text and stores the trimmed password. Then it breaks, and the method returns true, which closes the dialog. I want to run the existing checkCurrentIdentity after those fields are set and return false when it fails, so the dialog stays open. The comment at the end should then say that every other result closes the dialog. The 8 path still restores originalUser. Tests should cover a null identities list during setup, and result 1 with an identity that fails the check, which should return false and keep the dialog open.